When a region's forecast fetch fails, the app now shows an error message box and should leave the previous map, icons and speech exactly as they were, even when the failure comes after some cities were already fetched. The tests cannot cover this today. The modal box blocks a test's button click, and the stub forecast service always serves the one shipped data file. The test helpers need to handle both.

The `Service` helper always starts ForecastService.exe on the shipped stubs/ForecastService/forecast.tsv, because the path is hard-coded in its only constructor. To fail partway through 北海道, a test needs a service on a trimmed copy of the data in which its third city, 網走, is missing. So I keep the parameterless constructor for existing callers, chained to that same default path. I add an internal constructor that takes the data file path. The test can build its copy in a temp folder with the icons beside it, wrap the service in a using block, and delete the folder afterwards.

The failure path now calls MessageBox, which is modal, so `PerformClick` would never return. Production has no seam for suppressing the box, and I don't want to add one just for tests. Instead, `Dismissing` starts a WinForms `Timer` at a 100 ms interval. On each tick it closes every open form that is not `Form1`, while the helper runs the action once and then disposes the timer. The tick can fire while the box is up because the modal loop still pumps messages on the UI thread. I should still check that a Mono message box appears in `Application.OpenForms`. The tests should pin down that `InfoFlag` stays at 9, `WeatherIcon[0]` is the same instance, the caption pixel is unchanged, and no new speech appears.